The tile-splitting code in Tile has comments saying that a destroyed tile's OnDestroy lowers a tile count (num) as well as removing its snap point. That count handling is going away, so these comments would mislead anyone reading the copy-then-destroy logic. They should describe only the snap-point cleanup.

When objsPos is non-null and its Length is not 1, the code instantiates a copy of tileSeltObj and then calls DestroyImmediate on the original. The comment says the original's OnDestroy lowers num and removes its snap point. Later, the template copy's tag is set to "Untagged" before it is destroyed, so that its OnDestroy skips the tile cleanup. The comment lists that cleanup as count and snap points. Tile counting is probably being moved out of the OnDestroy path, so both comments would describe work that no longer happens there. I still need to check the tile's OnDestroy to confirm it keeps only the snap-point removal.

This is a comment-only edit. The copy-then-destroy order, the condition on objsPos, and clearing the tag before destroying the template all stay as they are. They still matter because the snap point must be removed once for the original and must not be removed for the template. A test should confirm that splitting during free laying still leaves the right number of tiles tagged YZ_ceramicTile, with the right sizes, and raises no exception.